The cluster-reading routine that walks extents tracks its write offset in a variable named as if it were a position in the source. It is really the offset into the destination buffer where each chunk lands. It also carries redundant casts on the extent length. This misleads anyone tracing where zero-filled or read data goes, so the names and expressions should say what they mean. Behaviour must not change.

The loop starts at StartCluster and keeps going while ClusterCount is above zero. On each pass it clamps ClustersToRead so it does not run past the current extent: if SkipClusters plus ClustersToRead exceeds Ext.Length, it trims to the remainder. It then either zero-fills the destination, when Ext.Tag is 0xfffffffffffffffe, or reads clusters into a Segment of Destination at the running offset. That offset only ever indexes Destination, through FillZero and the Segment constructor, yet it is called SourcePos. Calling it DestinationPos matches its real role. This fits the other renames I'm making across the codebase, where names like sectorsInThisSlice and bIsLink mislabel what they hold.

The (ulong) casts on Ext.Length look redundant, so I'll drop them. Ext.Length is probably already ulong, or widens implicitly, so the comparison and subtraction stay in unsigned 64-bit arithmetic. I still need to confirm its declared type. If it turns out to be signed, dropping the cast could change how the subtraction converts. The clamp must produce exactly the same result. A test should read across several extents, including a sparse one and a read that starts partway into an extent. It should check that each chunk lands at the right destination offset, which should give the same bytes as the current code.